The server-sync code that writes pushed base data (packages and their details, coupon restrictions, member commission tiers, discount schemes) converts incoming string fields to numbers with several different helper families, depending on which file you look at. Those helpers may not treat blank, missing or malformed values the same way, so the same server payload can be stored differently by different sync paths. The sync managers should all share one conversion behaviour for string-to-int and string-to-decimal. The `BaseDataManager` pieces spread across several source files should also build as one class.

Today the package sync in `BaseDataManager` fills `packageData` and each `packageDetail` from the server parameters with `ConvertToDecimal` and `ConvertToInt32`. That covers prices, member prices, cost price, integral number, the many flag fields, version and the combination's type, count and commission fields. The combination type is also converted inline for the `== 1` check that decides whether goods info is required. The coupon-restriction code in a sibling file uses `ServerAstrictIntToInt` and `ServerAstrictDecimalToDecimal`. The commission-tier code uses `ToInt32` and `ToDecimal`, and the discount-scheme code uses `ToInt`. That makes four or more helper families for the same job, and I can't assume they agree on a null, an empty string or something like "1.0" arriving in an int field.

The fix is to route every one of these through a single pair of extensions, `ConvertStringToInt` and `ConvertStringToDecimal`, brought in with `using GarviTro.Common`. I'm not trying to fix each helper separately. The point is that one behaviour is owned in one place, so the next sync path written can't quietly pick a different rule. I still need to check what those two methods return for null, blank and unparseable input. Probably it is zero, which matches what the flag and price fields expect. But if any old helper returned something else or threw, the stored values for bad payloads will shift, and that is intended.

The class itself also needs work. The coupon file and this package file both declare `public class BaseDataManager` in `ObleTra.Modules`. As two plain declarations they collide, so every part has to become `partial`. I'll check any other file that declares `BaseDataManager` in that namespace so that all parts carry the keyword and agree on accessibility. While touching the usings, I'll drop the namespaces this file no longer needs, `ObleTra.Params.CommandParam` and `ObleTra.ParamManager.ParkingParam`. The coupon file swaps `using ObleTra.ParamManager.BaseParam` for `using static ObleTra.ParamManager.BaseParam`, which suggests `BaseParam` is a type rather than a namespace. That needs a build to confirm.

Several edge cases matter. The `combination.type.ConvertStringToInt() == 1` check decides whether a detail needs a goods record. If the new helper maps a blank type to 0, that detail falls into the type-0 path rather than being skipped, so the comment about types other than 0 or 1 falling through both branches still holds only for real out-of-range values. Decimal fields such as `f_price` and the commission values must keep their fractional parts, and culture-specific decimal separators are a risk worth checking in the helper. While reading this I also notice that `i_checkout_coupons_flag` and `i_checkout_combination_flag` each read the other's source field. That needs its own look and a decision, separate from this conversion work.

Beyond this file, the other managers switch over the same way, and their now-unused usings go too. Some conversions elsewhere, such as the service-item id lookup in the coupon file, may still use the old helpers. I should sweep the project for remaining callers of `ServerAstrictIntToInt`, `ToInt32`, `ToDecimal`, `ToInt` and `ConvertToInt32` on server strings, and decide whether the old helpers can be retired.

Tests should feed a package payload with normal numeric strings and assert the stored ints and decimals, including a fractional price. They should then feed null, empty and non-numeric strings and pin down the resulting defaults. A combination with type "1" and no goods info should be skipped, while type "0" should still be saved. The same malformed-string cases should produce identical results through the coupon and commission paths, which is the whole point of unifying the conversion.